The stock issue report gives wrong results in three ways. If more than one product subgroup is picked, the subgroup filter is built wrongly, so the selected subgroups are not matched as they should be. Choosing status 1 always returns an empty report. And when two product groups, or two products, share a name, their rows run together under a single subtotal instead of each getting its own. The report should filter correctly on any number of subgroups, return status 1 rows when status 1 is asked for, and keep totals separate for every distinct group and product.

The subgroup value arrives as SUB-GRP pairs joined by ','. The code splits it only on '-' and then quotes each part. A single pair works. With two pairs such as A-X,B-Y, the middle part becomes "X,B" and gets quoted as one value. The later pass splits on ',' again, but it adds no quotes, so the IN list on E.PROD_SUB_GR_ID ends up with badly quoted entries. Splitting on both '-' and ',' in the same step gives every id its own quotes. I still need to check that the joined string the later pass works from keeps its ',' separators, and update the comment to describe the real input format.

For status, the WHERE clause fixes B.STATUS=5. When ddlstatus is "1", the code then appends AND B.STATUS=1, and the existing comment already says that leaves nothing to match. I could drop the appended clause and keep 5, but then the status 1 choice would do nothing. I would rather choose the value inside the WHERE clause itself: 1 when ddlstatus is "1", and 5 in every other case. That also removes the contradictory append entirely, so the two conditions cannot drift apart again.

The subtotal break for Pr.Gr.SubTotal, and likewise for Prod.Total, fires only when LASTROW1 differs from product, which compares names. The comment admits this: two groups with the same name in one store run together. I will also break when LASTROW differs from PROD_ID, so a change of id alone closes the running total. I keep the product != "" guard so no subtotal is written before the first detail row. Before relying on this, I need to confirm that LASTROW and PROD_ID hold the previous and current ids at both break points, and that they are refreshed at the same moment as the name variables. If they are not, the new condition could fire on every row or be one row late. The lines near the second break point also warn that service lines take their name from S_ITEM_NM. An id comparison may therefore split or join those lines differently than before, and that output deserves a check.

Tests should cover four cases. Two or more subgroups should each appear as separate quoted values in the filter. Status 1 should return its rows, and any other status should still return status 5 rows. Two groups sharing a name but having different ids should get two separate subtotals, and the same should hold for products. Finally, the first row should not be preceded by an empty subtotal line.